A save file that is truncated or corrupt makes profile loading throw before the load callback runs. The game should treat it like a missing save: start from a fresh profile and report the load as failed. That way a damaged save cannot block startup or leave stale data in place.

Right now vLoadProfileData reads the bytes, wraps them in a CByteStreamReader, and builds CGlobals.Profile from a JSONObject parsed from strRead(). Nothing catches a failure there, so when a file is cut off midway, the read or the parse throws. The callback never fires, and the old profile stays in memory. The missing-file path already gives a fresh profile and calls back with false, and I want corruption handled the same way. I'll wrap only the parse and construct step in a try/catch. On failure it logs through FlurryCombo and Debug.LogWarning, sets a new CProfileInfo, calls p_cbLoaded(false) if there is one, and returns early. That way the success log and the true callback don't run. I catch the base exception because the failure could come from the stream reader, from JSON parsing or from the CProfileInfo constructor.

The test extends the missing-file case. It saves a profile with unCoins set to 10, then overwrites the file with its first half. It then checks that loading reports false and that unCoins is back to 0. The existing delete assertions still follow after that.